The organisation-level dropdown has two problems. First, a level that was just added under a parent does not show up in the picker. The control builds its node list from the user's level rights, and those rights are not refreshed after the add. Second, level names that contain characters such as an apostrophe or an ampersand show up in the dropdown in their stored, HTML-encoded form rather than as the user typed them. The picker should list every level the user may see, including newly added ones, and show names in readable form.

The control runs a recursive query over ta_tbl_orglevelnode that builds each node's depth and a sortable path, then keeps only the level ids found in a comma-separated parameter. That parameter comes from Session["LevelRights"], which is probably fixed when the user logs in. So a child level added later is missing from the list. Each ListItem's text is the raw name column padded with non-breaking spaces. Because the add page stores names through Server.HtmlEncode with apostrophes doubled, the raw name carries the encoding. Passed as ListItem text, which is encoded again on render, the user sees entity text.

The level add page keeps Session["OrgLevels"] up to date, so I'll build the id list from that instead. I'll join the LevelID column of the DataSet's first table with commas, which needs System.Linq for Cast and Select. That leaves the query and its string_to_array parameter unchanged. For display, I'll pass the name through Server.HtmlDecode. The other option is to stop encoding on save, but stored data already holds the encoded form, so decoding when reading is the safer fix. I'll update the summary comment to say where the node list now comes from.

Edge cases: if Session["OrgLevels"] is null, the Tables access will throw, where the old code simply got an empty string. I need to check that every page hosting this control sets that key. HtmlDecode does not undo the doubled apostrophe, so that still needs a look. The add page's duplicate-name check now passes the name in the same encoded form as the insert, so comparisons line up. A test should add a child level and confirm it appears in the picker right away at the correct indentation. It should also confirm that a name containing an ampersand shows up decoded.